This is a small tidy-up of the map code, with no change in behaviour. When the map is reset for a customer, the local holding the stored address is named `add`, which reads like a verb and not like an address. In the progress/last-update routine there is also a local, `current`, that is never used. Both make the code harder to read, and the unused one may draw a compiler warning.

In the reset block, the code builds a `Position` and fetches the stored address with `Db.Instance.GetAddress()`, putting it in `add`. If that address is non-null, it copies `Latitude` and `Longitude` into the position as floats, then calls `ResetMap(customer, pos)`. The name `add` is easy to misread as an operation, so I'm renaming it to `address`. The null check and the float casts stay exactly as they are. The scope is just that try block, so nothing outside it needs to change.

In the progress routine, `current` is assigned `ViewModel.LastUpdated`, but the timespan is computed directly from `ViewModel.LastUpdated` and not from `current`. The variable is dead, so I'm deleting it and not rewriting the subtraction to use it. Reading the property is probably side-effect free, though I should check that it is a plain getter. None of this changes behaviour, so existing tests should pass unchanged.